The ground texturizer only dresses polygon colliders. Ground built from edge colliders (open chains of points) gets no pieces at all, so those surfaces stay bare. Any support for them has to treat a chain as open, not as a closed loop with a segment from its last point back to its first. Separately, a piece is always anchored at the start of the segment it covers. Some art, such as symmetric slope tiles, is authored around its middle, so there should be a per-placement way to put a piece at the centre of the stretch it covers.

Today `GroundTexturizer.Texturize` walks the paths of the ground's `PolygonCollider2D` and, for each segment, matches its direction against `PieceDefinition.line`. It tiles matching segments with the definition's prefabs, each placed at the start of the length it covers. In the test shape, the top edge runs from (0,4) down to (4,2) and gets two slope pieces at (0,4) and (2,3), which are the left ends of each half. The wide piece on the bottom lands at (0,0) with a z of 0.5. An `EdgeCollider2D` on the same object is probably ignored outright.

Two things are missing. One is collider coverage: edge colliders should feed the same segment matching. Their point list is an open chain, so I must not close it the way a polygon path is closed. I'll probably share the per-segment matching between both collider kinds and only vary whether the wrap-around segment is included. The other is anchoring. I want a flag on `PiecePlacementSpec` rather than on `PieceDefinition`, because different prefabs for the same line may be authored differently. When the flag is set, a piece is positioned at the midpoint of the sub-segment it spans instead of at its start. Leaving it unset must keep the old placement, so existing setups such as the wide piece stay put.

Edge cases: a chain segment that matches no definition simply gets nothing. In the chain (10,0), (12,1), (14,0), the rising first segment has no matching definition. Only the falling second one, which matches the (2,-1) slope, yields a piece. Static marking and removal of the texturizer component afterwards should apply to chain pieces too.

The existing test should add a chain to the ground and mark the slope specs as centred. It then needs to pin the following. The piece count goes from 3 to 4. The wide piece stays at (0,0,0.5). The top slopes sit at (1,3.5) and (3,2.5), the centres of each half. A single slope sits at (13,0.5) on the chain. That single chain slope shows the chain is handled, and the count of 4 shows it is treated as open.